The round close button in the home module always leaves a fixed gap between its circular surface and the cross icon. Where the button appears at different sizes, the cross looks too small or too cramped. Pages should be able to set that inner spacing per use, with today's look kept as the default.

RoundedCloseButton already exposes Command and CommandParameter as bindable properties, built with the CreateBindableProperty helper. The spacing between the round surface and the cross is not one of them, so a page cannot change it. I'll add a Thickness bindable property called IconMargin. It uses the same helper and passes the property name and a default value. Making it bindable, rather than a plain CLR property, lets it be set from XAML styles and bindings, the same way the command properties already work. The default of 10 on all sides is meant to match the spacing the button uses today, so existing usages should look the same. I still need to check that against the control's template.

The markup also has to change. The cross icon's Margin should bind to IconMargin instead of using a literal value. A test, or at least a quick visual check, should confirm two things: the default still renders as before, and a custom Thickness moves the icon the way it should.